Pressing a button through the host's button registry only runs its click handler. The game's own input never sees a finger go down and come up on it. Only the level buttons fake a tap, and they do it on their own. Every pressed button should reach the game as a real tap, so behaviour driven by INPUT matches play on a device.

Right now `Press` looks for an active, enabled, interactable `Button` with the given name and calls its stored `Action` directly. The level-button builder in another file works around this. It registers a lambda that sets the mouse down at the button's position, runs one `EngineLoop.Frame()`, releases the mouse, and only then calls `Click`. So only level buttons produce input, while "Options" and every other button skip it. Code that watches INPUT, such as a tap that gets through to the game under a button, would act differently for those. I'll move that tap into `Press` as a private `Tap(Vector3)` and run it before `click.Value()`. The level builder can then register plain `button.Click` and drop its own `Tap`, so level buttons aren't tapped twice. Using the transform position as the screen point only works because the UI canvases overlay the screen, and I'll note that in a comment.

Every press now takes one engine frame before the handler runs. Tests that read state right after a press can shift. The Options test in the tests file probably needs to press with a budget of 1 and then sample the vehicle position before running 30 more frames. A test should check that a press produces a down/up at the button's point before the handler fires, and that the handler still runs once.